The NIEM XML tester for the 2013 standard still reports results with its own vocabulary: Pass, Fail02, Fail03 and Fail04 for outcomes, Level1 and Level2 for levels. The other conformance testers each use different names again (PASS/FAIL, PASSED/FAILED, TRANSACTION, STRUCTURE). Reports from the different testers cannot be compared or filtered the same way, and this tester no longer matches the shared result types. Please move it onto the common result and level vocabulary and the renamed shared types. Every check must keep its current severity and messages.

Right now every check in this tester builds a Result from an eLevel and an eResult using its own names. Level1 marks the transaction-structure checks and Level2 the record-count and IDC cross-checks. Outcomes come in four grades. Pass is success. Fail02 is used only for the Type-4 native scanning resolution advisory (a value of at least 38.58 ppmm when Type-4 records are present). Fail03 covers the Type-1 count check, the record-summary and IDC mismatches, and the Type-2 IDC membership test. Fail04 covers a missing or repeated Type-1 record and a missing additional record. The sibling testers use their own sets, such as PASS/FAIL with INFORMATION_ITEM/TRANSACTION, or PASSED/FAILED with STRUCTURE. The shared result model is moving to a single set: Ok, Warning, Error and Critical for outcomes, and L1, L2 and Parse for levels. This file has to follow.

The mapping should keep meaning, not collapse it. Pass becomes Ok. Fail02 is a "should not" advisory, so it becomes Warning. Fail03 becomes Error and Fail04 becomes Critical, which keeps the distinction this tester draws between a wrong Type-1 count with other records present and a transaction missing its required records. Level1 becomes L1 and Level2 becomes L2. I could fold everything into Ok and Error, as some siblings effectively do, but that would throw away grading that readers of these reports rely on. Keeping local aliases for the old names would also be worse, because the point is that one vocabulary reads the same in every report.

Renaming only the constructor arguments is not enough. In the Type-2 IDC membership check, the message picks "is" or "is not" by comparing the computed result against the success value. That comparison has to change to eResult.Ok, or the wording will go wrong silently. Several comments name the old grades ("give Fail03", "single Fail03", "This Fail02 result"). They need to say Error and Warning so they still describe the code. The dental-record check builds its GENC condition from CondElementValueStringEquals. That type is now CondElementValueCompareString, so both the construction and the XmlInclude attribute on the class need updating. If the attribute is left behind, the code does not compile, because it still names a type that no longer exists.

Xml_Information now lives under the XML.Classes namespace, as the AN2K11_XML tester's alias already shows. I'll add the same alias at the top of this file. That resolves the name unambiguously in case another imported namespace also exposes a type called Xml_Information. It is probably harmless if there is no clash, but the siblings should match.

Edge cases are mostly about paths that set no outcome directly. Records-Reserved and ReservedCharacterTypes always report success, so they become Ok at L1. The IDC loop can assign r to an Error, then fall through and assign nothing more. The "if (r == null)" default must become Ok and nothing else. The path where nothing is specified and nothing is present also returns Ok. Every path must still return exactly one result, and I'm not touching that control flow. Other callers that switch on the old eResult names in this project probably need the same sweep, and I'll check for them.

Tests should pin the severity mapping per check. One Type-1 record plus other records gives Ok at L1. Two Type-1 records and three others give Error. Zero Type-1 records gives Critical. A lone Type-1 record gives Critical on the additional-record check. A Type-4 transaction with resolution of at least 38.58 gives Warning. A cross-reference that is not in the Type-2 IDC set gives Error at L2, with "is not" in the message. A tester holding the GENC conditional should also round-trip through XML serialization.